When a file is renamed inside a subfolder of a watched folder, the list does not follow. The old entry stays and the file under its new name never shows up. Renames directly in the watched folder work. Renames at any depth below a watched folder should drop the old entry and read the file again under its new name, just as creates and deletes already do.

Today the Renamed handler builds two synthetic FileSystemEventArgs and sends them through Watcher_Changed, which then reads the path back out of _e.FullPath. Each synthetic event gets its directory from Path.GetDirectoryName of the full old or new path and its name from e.OldName or e.Name. With IncludeSubdirectories on, those names are relative to the watched root, so they can already contain the subfolder. The subfolder then appears twice in the rebuilt path, for example "sub\sub\a.txt", and the wrong path is removed and read. At the top level the relative name has no folder part, which is why those renames work.

Reconstructing paths from event args is the real fault, so I'll stop doing it. Watcher_Changed becomes ReadAgain, which takes a plain path. Every handler passes the path the watcher already gives it: e.FullPath for Created, Changed and Deleted, and e.OldFullPath then e.FullPath for Renamed. Because ReadAgain no longer sees a change type, the rule that skips Changed on an existing directory moves into the Changed lambda, with a comment. Deleted and Created folders still pass through as before. Path.GetFullPath and the queued work with RemoveFile stay as they are. A test should rename a file in a nested subfolder and check that the old path is removed and the new one is read. It should also check that a top-level rename still works and that a Changed event on a folder triggers nothing.